The seal lookup in the notary models is hard to read and its comments are wrong. The doc comment and the comment in the image setup both say the fallback seal is Male, Language2, no secondary language, but the enum value actually used is HebAndArab. The two lookup results are named as if they were bitmaps, when they are mapper entries. The view models have similar leftover field names that don't match the properties they back. Names and comments should describe what the code really does, and behavior should stay the same.

GetNotarySeal does two lookups over _notaryFetchModelMappers. The first finds the fallback entry, which is Male, NotarySealMandatoryLanguages.HebAndArab and NotarySealSecondaryLanguages.None. The second finds the entry that matches all three keys of the incoming model, or returns null if the model is null. It then encodes the Bitmap of the match, or of the fallback if there is no match, to PNG. The results are stored in variables called bmp and bmpFromList, but both hold mapper entries and not bitmaps. That is why the final line reads oddly as bmpFromList ?? bmp followed by .Bitmap. Both the summary and the comment in InitImages call the fallback "Language2", which is not the enum value the code checks. Someone reading those comments would look for a value that isn't there.

I'll rename the variables to defaultMapper and matchingMapper. I'll fix the two comments so they say HebAndArab, and update the inline comment that mentions bmp being null. I'm not restructuring anything: the null-model guard, the exact three-key match, the null-coalescing fallback and the per-call PNG encoding all stay as they are. The change is purely about names, so the risk is low.

The same cleanup applies in the view models. The field behind MainWindowMessageP is called backupMessage, which should be mainWindowMessage. The fields behind SealUse and GraphicSealUse are _bcSealUse and _bcGraphicSealUse, and the meaning of that prefix is unclear, so I'll use _sealUse and _graphicSealUse. The property names and the OnPropertyChanged strings don't change, so bindings are unaffected. I should still check for any other uses of the old field names. Any existing test should pass unchanged. A useful test would pin down three behaviors: a null model returns the Male/HebAndArab/None seal, a partial match falls back to that same seal, and an exact match returns its own image.